The sale return record and sale return detail classes in the Access data layer get new serial numbers from a generic numbering call that only takes a table name. Number generation for these two tables should be driven by a per-table query, the way other modules handle it.

Today getNewBh and getNewBhSaleTuiHuoDetail hand only a table name, "SaleTuiHuoRec" or "SaleTuiHuoDetail", to dal.getNewBh. The shared helper probably builds its own query from that name. I want each call to also pass a SQL string held by CommonSaleTuiHuoRec, so that the query text sits next to the other common SQL for this module rather than inside the helper. The helper then takes the query first and the table name second.

This depends on dal.getNewBh having an overload with that signature. CommonSaleTuiHuoRec also needs sql_getNewBh and sql_getNewBhSaleTuiHuoDetail defined. Other callers of the one-argument form, if any, still need a look. A test should check that both methods still return the next number in sequence for their own table, including when the table is empty, and that the record and detail numbers stay independent.